The control that shows a person's record decodes the Base64 picture by hand, repeating the decode-and-copy logic that the person record already uses for its picture property. The two copies can drift apart. Pictures should be decoded in one place, with identical behaviour in both spots.

Today the record setter in this control builds a MemoryStream from the Base64 in `_record.PictureContents`. It reads a Bitmap from that stream and copies it, because a Bitmap read from a stream needs the stream kept open. The copy goes into `pictureBox.Image`. PersonRecord's picture getter does nearly the same thing, also resetting `stream.Position` to 0. Two copies of this subtle stream-lifetime rule are an easy place for one to get fixed and the other forgotten.

I'll pull the getter's body into an internal static `PersonRecord.DecodePicture(string)` and have both callers use it. That is better than having the control go through the picture property, because the control holds only the contents string. The helper is static, so no record instance is needed. Once the control no longer touches streams, its `System.IO` using can go. Behaviour should stay the same, including the exception on invalid Base64. A test should decode a known picture through both paths and get equal dimensions. It should also check that the returned bitmap still works after the stream has been disposed.